The path and file helpers in FileStorageKit are hard to read. Many methods declare their locals at the top with placeholder values like null or 0 and assign them a few lines later. Loop counters live outside their loops. Boolean results are compared against true or false instead of being used directly. This noise hides what each method actually does and makes review slower. I want these methods tidied into ordinary modern C# style, with every method behaving exactly as it does today: the same return values, the same directories created, and the same exceptions thrown.

Right now most helpers in this class follow one pattern. A local such as `String result = null`, `Int32 index = 0` or `Byte[] buffer = null` is declared first, then assigned on a later line. Conditions read `IsFile(path) == false`, `IsDirectory(path) == true` or `recursive == true`. In `DeleteDirectoryContents`, two arrays and two loop indexes are declared before the directory listing is read, and the loops reuse those outer variables. None of the placeholder values is ever read before it is overwritten. The early declarations are pure clutter.

My plan is to declare each local where it first gets a real value. `result` in `FormatPath`, `GetDatedPath` and `BuildNumberedFileName` gets declared at its assignment. So do `index` in `InsertIndexBeforeExtension`, `result` in `GetFileSizeKb`, `length` and `buffer` in `ReadFileBytes`, and `buffer` in `ReadFileBytesSafely`. The `for` loops in `DeleteDirectoryContents` get their own scoped counters, and their arrays are declared at the listing calls. Every `== false` becomes a negation and every `== true` is dropped.

I keep a few things as they are on purpose. `InsertIndexBeforeExtension` still starts with `String result = ""`, because that value is what the early return hands back. `MoveFileToDirectory` keeps its `target` declaration, since I'm not touching that body's flow. `GetFileSizeKb` still passes its quotient through `ToDoubleValue`, so the rounding or conversion there is unchanged. The reassignment of `pathPattern` to the directory of the formatted result in `FormatPath` and `GetDatedPath` also stays, so the directory that gets created is still derived from the formatted output.

I could have gone further. I could inline `result` directly into the return statement, or collapse the `recursive` branches into one call with a conditional `SearchOption`. I'm holding back. The comments are attached to specific statements, and keeping the structure means each comment still sits beside the line it explains. A purely mechanical cleanup is also far easier to check as behavior-preserving than a restructure.

Correctness needs a couple of checks. Dropping `== true` is only equivalent when the operand is a plain `Boolean`. `recursive` is declared as `Boolean`, and the helpers like `IsFile`, `IsDirectory`, `ExistsOf` and `IsNullOrEmpty` must already yield `Boolean` or `Boolean?` for the existing comparisons to compile. Even so, I'll confirm none of them returns a nullable. Moving the loop counters into the `for` headers narrows their scope, but nothing after the loops reads them. The sibling `FileHelpers` file is getting a similar pass, probably in the same spirit: its lock handling becomes a `lock` statement and a redundant `Convert.ToDouble` goes away. Nothing in this file depends on that.

Since behavior must not move, tests should pin down what exists today:
- `FormatPath` and `GetDatedPath` return the formatted path and leave its parent directory existing.
- `InsertIndexBeforeExtension` returns an empty string for an empty name or when no match is found.
- `BuildNumberedFileName` returns "" for an empty name, treats a negative index like 0, and combines with the directory only when one is given.
- `GetDirectoryFiles` and `GetFilesWithPattern` throw `FileNotFoundException` for a missing folder.
- `DeleteDirectoryContents` empties a folder, including its subfolders, but keeps the folder itself.
- `ReadFileBytes` and `ReadFileBytesSafely` return the full file contents.